The 员工工资报表 window has several faults. The end-date picker does not fit inside its date row, and that row can fall outside the query panel. The query-field drop-down is empty, so there is no way to choose between searching by employee name or employee number. The search ignores any choice anyway and matches against every default field. Running 查询 a second time does not give a clean result for that query alone. Each query should show only its own result, limited to the chosen field, and the date controls should be visible and in a sensible order.

For the wages report the setup code fills cmbType1 with "员工姓名" and "员工编号" but never gives cmbQryType anything to show, so the field box is empty. In btnQry_Click the Wages_WagesReport branch passes the whole ReportHelp.dicWagesReportDefaultWhere dictionary to cReportParameters.GetOrderBySqlAndWhereSql. So whatever the user types into tbQryValue is matched against every default field at once, not the one they picked.

I'll make cmbQryType share cmbType1's data source so it offers the same two entries. Then I'll narrow the dictionary to the entries whose Value equals cmbQryType.Text before passing it on. The filter relies on the dictionary values being those same display names, which is probably so, but I should confirm it in ReportHelp. If nothing matches, the call gets an empty dictionary, and I need to check how GetOrderBySqlAndWhereSql handles that. Filtering here with LINQ keeps the change local and leaves the shared helper alone. It needs a using for System.Linq.

Repeated queries fail for a separate reason. The current code calls rvData.Clear() and then adds a new ReportDataSource named after the report. Clear() resets the viewer, but it probably leaves LocalReport.DataSources alone. A second 查询 therefore stacks another source with the same name on top of the old one. Clearing LocalReport.DataSources right before the add makes each run bind only its own table.

The rest is layout in the designer code. fpDate2 is laid out as lbEnd, dtpBegin, lbBegin, dtpEnd, which puts the labels out of step with their pickers. At width 418 the end picker does not fit. I'll reorder it to lbBegin, dtpBegin, lbEnd, dtpEnd and widen it to 448. fQryType is a top-down flow, and fpDate1 currently comes before fpDate2 in it. Moving fpDate2 ahead of fpDate1 keeps the visible date row inside the panel's client area. The sub-report wiring lives elsewhere and still needs a look to be sure it holds up when the same viewer is re-queried.

A test should construct the form for Wages_WagesReport and check several things through reflection. dtpEnd's bounds should lie inside fpDate2, and fpDate2 should lie inside fQryType. cmbQryType should list exactly 员工姓名 and 员工编号. After running btnQry_Click once for each field, the viewer should hold a single WagesReport source with the seeded employee. Pointing it at Report/ReportTemplate1.rdlc should then yield the WagesReport, PercentageDetail and EmployeeAttendance4 tables with the expected rows.